Several methods in the metadata code use local names that say nothing about what they hold. There are loop variables called `var` and single-letter counters such as `c` and `a`. There are flags named `bTransaction2Statement` and `bTransaction3Statement` that hide how each pending modification is run, and SQL strings numbered 1 and 2. Anyone reading the pending-modification processing or the audit primary-key handling has to trace every use to understand it. I want these locals renamed to describe their role, with no change in behaviour, so the code can be maintained without guesswork.

The code works, but several locals read as placeholders. In two places a loop iterates over `oPrimaryKeysNeededForAuditing_ALL` with a Hashtable called `var`. It pulls `var[sPK]` for each primary-key column name and adds its string form as both key and value into `oCoreNeedsReset`. Each Hashtable is one row's primary-key values, so I will call it `oRowPrimaryKeys`. Naming a local `var` compiles because `var` is a contextual keyword, but it looks like implicit typing and misleads the reader. The same problem shows up in the installed-tables loop, where a string `var` holds the upper-cased `NAME` column before it goes into `oHashTableTablesInstalled`. That one becomes `sInstalledTableName`.

The most useful rename is in the pending-modification dispatcher. `bTransactionalStatement` is already meaningful. The other two flags are not. `bTransaction2Statement` is set for the drop orderings (DropCC, DropColumn, DropFK, DropIndex, DropNullRec, DropPKorU). When it is set, `ProcessThisCommandOnceOnly` runs with a literal `true` for the warn-only argument, so the name should be `bWarnOnlyStatement`. `bTransaction3Statement` is set only for `AddPrivileges_SqlServer`, and the existing comment says that statement can't run inside a transaction. It routes to `ProcessThisCommandOnceOnlyWithoutATransaction`, so it becomes `bNonTransactionalStatement`. These names describe how each statement is executed rather than its position in an if/else chain. That is what a reader needs when deciding where to put a new `PendingModOrder`.

In the create-statement loop, `c` and `a` become `iStmtCount` and `iStmt`. I am keeping the loop's shape exactly, including the comma declaration and the `oResult.IsSuccess && iStmt < iStmtCount` condition. That way the early exit on failure and the bound stay the same. I considered turning it into a foreach, but the success check in the loop condition would then need a break inside the body. That is a behavioural rewrite, not a rename, so I am leaving it.

In `InsertTwoItemPair`, `sSQLStmt1` is the existence check passed to `RecordsExist`, and `sSQLStmt2` is the insert run through `StaticHelpers.ExecuteANonQuery` when no rows exist. They become `sCountStmt` and `sInsertStmt`. The string building stays character-for-character the same. That includes the mixed use of implicit conversion in the count statement and `.ToString()` in the insert.

All of these are method locals, so no callers, signatures or other files are affected. The main risk is a missed occurrence or a name clash within a method scope. In the nested loops, `oRowPrimaryKeys` sits inside the `sPK` loop and does not shadow anything. I will confirm that none of the new names already exists in the enclosing methods, and that every reference to each old name is updated so the compiler raises no error. I will also keep the existing comments, such as the note that a key value like "9" may not be a string.

Because behaviour should not change, the tests should pin down the current results. For pending modifications, a drop-type ordering should still run warn-only, `AddPrivileges_SqlServer` should still run without a transaction, and transactional statements should still pass the caller's `bWarnOnly`. The create-statement loop should skip empty fragments and stop at the first failure. `InsertTwoItemPair` should insert only when the count query finds no matching row. The audit reset collection should still get one entry per row per primary-key column. A build with no new warnings and a pass of the existing test suite should be enough.